The ReadyState enumeration in the shared plugin base library now uses different member names for its states. This Outlook assigned unit (AU7x8204) still compares against and returns the old names, Ready and FatalError. It no longer builds against the current base library. The unit should build again and keep exactly the same behaviour in PreInit, Init, InitComplete, PreTest, Test and TestComplete. That includes which failures still restore the saved registry values during TestComplete, so that a user's Outlook settings are handled as before.

Every lifecycle method in AU7x8204 follows the same pattern. It calls a shared component step, such as initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount, hasExplorer, hasCorrectExplorer, hasStillAttachments or FinalTasks. It then checks whether the returned ReadyState differs from EnuReadyState.Ready, and if so returns that state at once. Test builds its own ReadyState with Ready on three paths: no new search folder, no folder that passes findAttachments, and the normal end. TestComplete has one nested check. When CommonTasks is not Ready, it restores the registry values only if the state is also not FatalError, and then returns.

The base library's enumeration now calls the success state Ok and the fatal state Ko. All of these references therefore fail to compile. Other assigned units and the shared PreInit component are being moved to Ok as well, so the base library change is what forces this work. The fix here is a rename at each use, not a change in logic.

I am not adding a local alias or a helper such as an IsOk function to hide the enum. Sibling units like AU7x8117 and the _AUModel template spell out the comparison inline. Keeping the same shape here means the units stay easy to diff against each other and against the template. A wrapper would also be one more thing to keep in sync for a purely mechanical change.

The one place that needs care is TestComplete. There, FatalError becomes Ko, and I have to confirm in the base library that Ko really takes over FatalError's meaning. It must not be a wider or narrower category. If the mapping is wrong, the registry would be restored in cases where it used to be skipped, or skipped where it used to be restored.

The surrounding comment already describes the current quirk. On a failed CommonTasks, user parameters, search folders and the view are not restored, and this is unchanged. The comments that say "Ready" in prose read a little oddly after the rename, but they describe intent, and I will leave their wording alone. I also need to check whether any other states in the enumeration were renamed or removed. This unit only names these two, so nothing else in the file should break. A search across the solution for the remaining EnuReadyState.Ready and FatalError references is still worthwhile, since other units will need the same treatment.

For checks, the first is that the project builds against the updated base library. After that, a test should confirm four behaviours:
- A failing PreInit step, for example a closed-dialog check that does not return Ok, short-circuits and returns that same state object.
- Test returns an Ok state with a score of 0 and the "Html_Response_SRF" message when no new search folder exists.
- Test returns an Ok state with a score of 0 and "Html_Response_A" when no folder satisfies findAttachments.
- In TestComplete, a CommonTasks result of Ko leaves the registry untouched, while any other non-Ok state still triggers RestoreRegistryValues before returning.